The collision-ignoring setup in SphereIgnoreCollision reads its array lengths through explicit casts to System.Array, such as ((System.Array)parts).Length, even though parts, tanks, trucks and bossTanks are already typed as UnityEngine.GameObject[]. The casts do nothing at runtime. They make the loop headers harder to read and suggest a type ambiguity that does not exist. I want these loops to read their lengths directly from the typed arrays, with no change in which objects have collisions ignored. The same redundant-cast cleanup is wanted in the related turret scripts so the code stays consistent.

Each block in SphereIgnoreCollision gets an array of GameObjects from FindGameObjectsWithTag into a local array. It then walks the array with an index loop, skips entries whose collider is falsy according to RuntimeServices.ToBool, and calls Physics.IgnoreCollision for the rest. The loop bound is computed once as ((System.Array)x).Length before iterating. The variables parts, tanks, trucks and bossTanks are all declared as UnityEngine.GameObject[], so the upcast to System.Array is redundant. Length on a typed array resolves to the same property, which means the cast is only noise.

I'm dropping just the cast and leaving everything else in the loops alone. That covers the partIndex, tankIndex, truckIndex and bossIndex counters, the checked increments, the ToBool guard and the Coerce on the collider. It would be tempting to turn these into foreach loops or strip out the Boo runtime helpers while I'm here. That is a behavioural refactor, though. ToBool and Coerce may treat destroyed Unity objects differently from a plain null check, so I'm keeping this change purely cosmetic and easy to review.

The bound is still evaluated once at loop entry, so if the array were empty or changed later nothing would differ from before. FindGameObjectsWithTag probably returns an empty array rather than null when no objects match. If it ever returned null, the old code and the new code would both fail on Length in the same way, so the change adds no new failure mode.

The same pattern appears in Turret, which has an identical parts loop, and in TurretSpawn. TurretSpawn passes (System.Array)spots to NormalizeArrayIndex and casts spot to UnityEngine.Component before calling GetComponent and reading transform. Those casts are redundant as well, because a Transform already is a Component, so I'm cleaning them up in the same pass. Other scripts probably follow the same pattern and still need a look. No new test is needed beyond confirming that the project compiles. A quick play check that spheres still pass through tagged parts, tanks, trucks and boss tanks would confirm that behaviour is unchanged.